The UI tests that finish a level wait 3 simulated seconds before checking the level-completed popup, the rating prompt or the next page. After completing a level now takes longer before that screen appears, the wait is too short. The tests need to wait long enough to reach that screen again.

Every test that solves a board swipes the words and then runs "wait 3" before asserting things like "Popup: LevelCompletedPopupView", the reward text, "Do you like the game?" or the next LevelView. That includes WinFirstLevel and the audio-settings test in this file. Once the level-completion sequence takes longer before the popup or navigation happens, 3 seconds probably lands before the screen changes, so these assertions see the board instead. I raise the wait to 4 rather than adding a dedicated "wait until popup" step to the test runner. The runner already drives timing by explicit waits, and a fixed value keeps the tests deterministic.

The same "wait 3" after a final swipe appears in several test files, so I have to update all of them together, including the bare game.Do("wait 3") calls and the combined swipe-plus-wait calls. Missing one would leave a test that still fails. The assertions stay as they are: they should still pin down that the popup, reward and follow-up screens appear once the longer sequence finishes.